Three event bugs need fixing. A snitch raised while an event is pending wipes that event's losers, so someone like Bob never gets told to drink. Votes a player receives are never counted in their statistics. The give-drinks player list, and the answer shown when a player is busted in a minigame, seem to list some entries twice; each should appear once.

The snitch handler in EventHandler records rulesBroken and timesSnitched, then calls AssignLadyDrinks for the rule-break drinks and clears losingPlayers afterwards. AssignLadyDrinks probably reads losingPlayers, so the snitch shares one list with whatever event is running. Clearing it at the end throws away that event's losers. I'll save the event's list in a local, give the snitch a fresh empty list, and put the saved list back when it finishes. Clearing a copy instead would still leave the snitch target mixed in with the event's losers. In the test, Bob loses the running event, Alice snitches on Carol from the H2 screen, and after waiting the event log must still say "Bob had to drink 3".

For votes, the giveVotes handler only updates interactions. I'll also add a votesReceived stat for the target, which means a new case in Statistics.UpdateStats and probably a field on the stats struct. The test expects Carol to end with 4. For the duplicate entries, I'll assert that the D5 draw shows exactly one "Random" line and the categories bust view exactly one "Apple" line. The fix for those lives elsewhere and still needs a look.